The battle tests cover hits, fires, flooding and ammo, but nothing checks what happens when a ship sinks. Nobody verifies that the kill feed names the kill or the loss, that the kill prompt and revive countdown appear, or that the player's ship comes back whole in its own place. The shared setup that puts an enemy broadside also assumes every battle type can lock on and auto-aim, so tests can't run in battles without that button. The fire countdown check is also loose and ties the fire's end to the flooding's. These gaps should be closed so sinking and respawning are pinned down reliably.

The `Facing` helper brings the other player's ship to a set distance off the starboard beam and turns the camera 90 degrees to face it. It then waits until `TargetingSystem.GetLockedTarget()` is the enemy and taps `battle.Weapons.AutoAim`. Finally it waits for the fire button to show `FireOnPic` and for every gun in the first set to reach its shooting angle. That works for PVP, the default. I want a sinking test in a TEAM battle, and I can't count on the auto-aim button being there. If it isn't, the lock wait and the tap make no sense, and nothing else sets the guns' range.

So the helper should aim the way a player without auto aim would. It turns the view as before and sets the range on the ruler with `battle.Camera.DistanceToCameraAngle(distance / battle.Camera.MaxAimDistance)`. Only when `AutoAim` is active does it go further. In that case it waits until the enemy is visible and inside effective range by `CheckInsideEffectiveRange(enemy.CameraDistance, enemy.Conceal)`, taps the button, and then asserts the lock. This puts the lock after the tap, probably where it really happens, instead of waiting for a lock that may come from elsewhere. The final wait for the fire image and gun angles stays the same, so both paths end in the same ready state. I update the summary to match.

The fire countdown test has two weak spots. It reads the first non-empty `Left_time_fire` text and compares the parsed seconds to the server's remaining time within one second, which depends on rounding at the moment the label first fills. I'd rather wait for a definite reading, "5s", and then assert that `fire.endTime` minus server time lies between 4 and 6. The second problem is that it waited for the fire and flooding symbols together before checking the server time against `fire.endTime`. If the flooding outlasts the fire, that time check probably fails. So I wait for the fire symbol alone, check the time against the fire's end, and only then wait for the flooding to clear.

The new test shortens `GameWorld.Host.RespawnSeconds` to 2 and restores it in a `finally`, so a failure can't leak the setting into other tests. It faces the rival at 300 metres in a TEAM battle and drops the enemy's seat HP to 1 on the host state. It holds the fire button until the enemy sinks, then checks that hp is 0, that the only active feed entry is `KillEnemyMsg` filled with my name, and that the kill prompt shows. The `Single()` catches duplicate feed entries.

Next it waits for the enemy to come back and resyncs the clock. It drops my HP to 1 and has the rival hit me. My ship must then sink, with `BeKilledMsg` in the feed and the revive panel showing. The panel's ones digit must reach `NumberList[1]` and the panel must then hide. I use `Contains` here because the earlier kill message may still be listed.

After the respawn I check that hp equals `MaxHP`, that the position equals where the ship started, and that the HP text reads "100%". Exact position equality could be fragile if the respawn point differs slightly from spawn, which still needs a look. A small `Kills` helper collects the text of active feed messages so both checks read the same way.